When the project runs on Mono and a report is sent to the real printer, which here is a PDF printer, the output comes out wrong even though the print preview looks right. Texts drawn into a rectangle go missing, and the texts that do print do not line up with the grid lines. That includes the block titles, the grid cell texts and the long wrapped comment. The printed PDF should hold the text of every block, each title placed above its block, just as the preview shows. A test should check the PDF's actual content, not only that a file appeared.

The print test today builds a MainForm with a long comment and counts preview pages. It then calls print_Click against the PDF printer and waits up to 30 seconds for the number of files in the PDF folder to grow. That only shows that something was written. A PDF with missing or misplaced text still passes, which is how the Mono problem can go unnoticed. On Mono's real printer, as opposed to its preview, DrawString seems to take its coordinates in points whatever the PageUnit is, and it drops text drawn into a rectangle. Lines, on the other hand, follow the PageUnit. So texts and lines end up at different scales.

The fix goes in printDocument_PrintPage, and it applies only on Mono and only when the PrintController is not a preview. It sets PageUnit to Point and a 0.72 scale transform, which maps points onto the hundredths of an inch the layout uses. That way texts and lines meet, and fonts come out at 72%. I assign the Transform instead of multiplying it, because the printer probably keeps one Graphics for all pages and a multiplied scale would build up from page to page. I leave the preview path alone because it already renders correctly there.

The test needs to read the PDF itself. I call pdftotext with -layout and read its standard output. I record the folder's file list before printing and watch for a new file, using Except against that list. I poll every 500 ms until the extracted text contains "wraps over lines" or 30 seconds pass, because the file may appear before it is complete.

To put more than the comment on paper, the test first picks shot 0 with "1" and clicks a cell in initSettingsChart. After that, the PDF should contain the full comment sentence and "INIT_1". The test also checks order by comparing positions in the text. "AR sequence" must come before "CBB1 ", and that before "CBB1 init". "Initiation chart" must come before "CBB 1", and that before "Blocking chart". "Allow shot jump" must come before "Simulation", and "Comment" before the comment text. These are the existing assertions on printCounter being 7 and on pages being above 1, plus the new order checks, so titles must sit above their blocks.